On the health tab, picking the gas physical state for acute inhalation toxicity should show the ppmV unit label, and any other state should show mg/L. When the state names come back translated, the gas state shows mg/L instead, because the check only recognises the English word "Gas". The unit has to be right in every language.

This file has two places that choose between lblAcuteToxicityInhalationppmV and lblAcuteToxicityInhalationmgl. One is the physical state change handler. The other runs when LC50 mode is chosen. Both compare cbAcuteToxicityPhysicalState.Text to the literal "Gas", which is case sensitive, so a translated description such as "Gasfoermig" falls through to mg/L. The combobox is bound to a physical states table whose rows have a ps_Id Guid and a ps_Description, so the stable thing to compare is SelectedValue against the gas row's id. Matching a list of translated names would break every time a language is added. I call Guid.Equals on the constant and pass SelectedValue in. That way a null or missing selection simply gives false, which means mg/L, the same as an empty Text did before.

The other form has the same pair of checks, so it needs the identical change or the two forms will disagree. The comments that mention "Gas" also need rewording. Tests should rename the gas row's description and then select it by value. They should check that ppmV is visible right after selecting it, and still visible after switching to LC50. One test covers a new mixture and one covers editing an ingredient.